Errors the game logs through its own logger never reach error reporting. They go to standard error only, so problems such as a failed code redemption when Batch is not initialized stay invisible in the field. Errors, and warnings with the right severity, should go through the engine's log so the error reporter hears them, and a test should prove it end to end. Separately, the configured delay before the first interstitial ad needs a test showing that no ad appears early and that one appears once the delay has passed.

The logger's write method prints a timestamped "level: message" line to Console.Error and nothing else. Error reporting listens to the engine's log, not to the console, so it hears none of this. The settings test in this file even depends on that: it swaps Console.Error for a StringWriter, clicks Settings/RedeemCode, and looks for "Batch not initialized" in the captured text. I'll keep the line format and the level cutoff, but route the output by level: ERROR to Debug.LogError, WARN to Debug.LogWarning, and anything else to Debug.Log. That way the reporter also sees each message's severity. Writing to both the console and the engine log would print everything twice, so I'd rather not.

Once that is in, capturing the console in the settings test no longer makes sense. I'll trim that test back to toggling music and sounds and closing the screen, which lets the System.IO import go. The redeem-code click moves to its own test. That test waits until Game.backend.errorReports holds an entry containing "ERROR: Batch not initialized". The report probably arrives asynchronously, so the wait uses real time (real: true) and takes a lock on the list while reading it.

For the interstitial delay, the test starts with "first-interstitial-delay" set to 600. It counts "show" requests that end in neither "banner" nor "panel", wins level 1, and checks that the count has not changed. It then advances 600 frames with fixedDeltaTime set to 1, restores 0.02, restarts, wins again, and expects exactly one more interstitial.